The SQL that the work log generates from grid rows breaks in two ways. A table or column named with a reserved word, such as order or user, is written bare and the statement fails to parse. Timestamps also lose precision: only milliseconds are written, so a PostgreSQL value stamped by now() no longer equals the literal we produce, and a row we try to update or delete by that value is not found. Reserved names should come out quoted, and timestamps should keep their full stored precision. Oracle's date handling should stay as it is.

Today `Ident` decides quoting purely by shape. For Oracle, a name matching `^[A-Z_][A-Z0-9_$#]*$` is left bare. For every other provider, the pattern is `^[a-z_][a-z0-9_$]*$`. Everything else gets double quotes with inner quotes doubled. That correctly keeps "Order" quoted on PostgreSQL, because it is not lower case. But a column that is literally `order` or `user` passes the shape test and is emitted bare, and the server reads it as a keyword. The shape check is fine as far as it goes. It just needs a second condition: the name must not be a reserved word for that provider.

I'll keep two static sets. One holds PostgreSQL's reserved words, including those that may still name a function or type, since those fail as bare column names too. The other holds Oracle's reserved words in upper case, so the lookup matches the case the regex already demands. The non-Oracle branch uses the PostgreSQL set for all non-Oracle providers, the same way it shares the lower-case pattern. I considered quoting every identifier unconditionally, which is simpler. But it makes every generated statement noisier, and it undoes the deliberate choice to leave ordinary names readable. Asking the server for its keyword list would need a live connection at formatting time, so a fixed list is the practical option. One Oracle detail needs care. ROWID must not go in the set. The pseudo-column is selected beside each row and later referenced by that bare name, so quoting it would change what it refers to. ROWNUM is genuinely reserved and stays in.

For `DateTime`, the current code writes `.fff` only when `dt.Millisecond` is non-zero. PostgreSQL keeps microseconds, so a now() value like 12:00:00.123456 becomes '...12:00:00.123' and an equality against it misses. Worse, a value whose fraction is under a millisecond has `Millisecond == 0`, so it is written with no fraction at all. The fix is to test whether the value has any sub-second part at all, using `dt.Ticks % TimeSpan.TicksPerSecond`, and to format with six fraction digits when it does. Whole-second values still stay short. Ticks are 100 ns, so a seventh digit exists in .NET but PostgreSQL never produces one. Formatting with `ffffff` truncates it, which is what we want for values read back from the server. Trailing zeros, as in .500000, are harmless in a literal.

The Oracle branch is unaffected in behaviour. It still takes the first 19 characters and passes them to TO_DATE with a mask that has no fraction. The longer string does not change that slice. Only the comment wording needs updating, from milliseconds to the fraction in general.

Nothing else in this file should have to change, because callers already route names through `Ident` and values through the literal helper. It is probably worth checking whether any code builds identifiers by hand around this helper, since those spots would still emit reserved words bare.

Tests should pin down several cases. `order` and `user` come back quoted for a non-Oracle provider. `ORDER` comes back quoted for Oracle. `ROWID` stays bare for Oracle. An ordinary lower-case name stays bare. A mixed-case name is still quoted. A DateTime with 123456 µs renders with all six digits. One with only sub-millisecond ticks still gets a fraction. A whole-second value has none. The Oracle output remains a 19-character TO_DATE.